The job resource list view subscribes to the "JobRecListFocus" event in its constructor and never unsubscribes. Views that are no longer on screen keep getting focus requests and probably stay alive through the event service. Only views that are currently loaded should respond.

Right now the constructor calls ServiceLocator.Event.AddEventHandler("JobRecListFocus", JobResourceListFocus) once. Nothing removes that handler. Every view ever constructed stays registered, even after it leaves the visual tree. A focus event then runs JobResourceListFocus on dead views as well as the live one, and the service's reference probably keeps those instances from being collected. The clear-pattern view has the same constructor-time subscription for "ClearPatternListFocus", so I am fixing both the same way.

I will tie the subscription to the view's lifetime: add the handler on Loaded and remove it on Unloaded. I am not unsubscribing in a finalizer or Dispose, because neither reliably runs for WPF views, and Loaded/Unloaded already matches what the code does for dgRecList. One edge case is that Loaded can fire more than once when a view is re-parented. The pairing should keep this balanced, but I still need to check how AddEventHandler handles a duplicate registration. A test should load a view, unload it, raise "JobRecListFocus", and assert that the handler does not run. It should also check that a reloaded view gets exactly one call.